When the countdown timer runs out, the "time's up" picture never appears, and the timer seems to try to start a routine that does not exist. The TimesUp texture should show once the seconds reach zero, without that startup error.

CountdownTimer decrements Seconds while it is above zero and writes it to "TimerText", and it already has a TimesUp reference. Nothing ever enables TimesUp's guiTexture, though. The "couldn't be started" check suggests the class probably already calls StartCoroutine("Fade") somewhere, and it fails because no Fade routine exists. I will add Fade as an IEnumerator. It turns the texture on when Seconds is at or below zero and then ends. I could put the check straight into Update, but supplying the routine the existing call names fixes the error at its source. It also keeps the timer's trigger point the same. I will update the header comment to match.

The test should start with the texture disabled. At 89.9 more seconds, just short of the end, it should still be off. It should be on 0.2 seconds later. The host log must not contain "couldn't be started". This pins both the timing edge and the missing-coroutine error.